On the BOM master screen, saving a recipe clears the form so the next recipe can be entered. After that clear, the by-product grid has no row left to type into, so the user cannot enter a by-product for the next recipe without extra steps. After a save, the screen should offer exactly one empty by-product row, just as it does for raw materials.

The control's ClearInput resets the labels, clears rawMaterialGrid, then calls BindByProductGrid and only afterwards byProductGrid.ClearRows(), and finally BindRawMaterialGrid. For raw materials the order is clear-then-bind. For by-products it is the reverse, so the clear probably wipes out the empty entry row that binding just set up. That fits the symptom: after a confirmed save the by-product grid has nothing to edit. I'll check that BindByProductGrid is what supplies the blank row. The fix is to clear byProductGrid first and bind it second, the same sequence the raw material grid uses. I'll also move BindRawMaterialGrid up next to its own ClearRows so both grids read the same way. Adding rows by hand inside ClearInput would only copy what binding already does.

The existing test, which reopens a recipe and saves it, checks that the by-product line keeps its Id. I'll extend it to read byProductGrid after btnSave and count the rows that are not IsDeleted. It should expect exactly 1, which catches both an empty grid and duplicate blank rows. A comment will note that a confirmed save clears the screen for the next recipe, which is why the grid is checked at that point.